Several drawing and colour helpers in the Guna.UI2.WinForms.Helpers namespace are hard to read. Their locals carry meaningless names like num, num2, num3 and num4. The rectangle border-path code and the two colour-blending routines suffer most, because a reader has to trace each expression to work out what it holds. Pens are also disposed through an awkward cast to IDisposable. I'd like these spots tidied so the intent is obvious: the inset applied for border thickness and the blended channel values should say what they are. Rendering, path geometry and blended colours must stay exactly as they are today.

Right now the rectangle path builder copies the bounds into a RectangleF. It computes a local called num that is thickness / 2 when thickness is above 1 and 0 otherwise. It shifts X and Y by that amount and shrinks Width and Height by the full thickness. The rounded-path helper does the same with an unconditional thickness / 2, before passing radius * 2 - 1 to CreateRoundedPath. Both blend routines read the channels of two colours and compute rounded weighted values into num through num4. The first covers alpha, red, green and blue. The second covers only red, green and blue, and forces alpha to 255. In the finally blocks the pen is disposed via ((IDisposable)pen).Dispose().

Nothing here is wrong in behaviour. The problem is that the names hide meaning. A reviewer looking at num in the path code cannot tell it is an inset without reading the comment about thickness 1. In the blend code, num2 standing for red relies purely on argument order in Color.FromArgb. So the job is a rename: inset for the offset value, and blendedAlpha, blendedRed, blendedGreen and blendedBlue for the channel results. The cast on Dispose is unnecessary because Pen exposes a public Dispose. Calling it directly is the same call, just clearer.

I could have gone further, for example by pulling the four nearly identical blend expressions into a small per-channel helper. I could also unify the two inset computations. I'm deliberately not doing that. The inset rules differ between the two methods: one is conditional on thickness > 1, the other is not. The blend expressions also differ subtly. Some Math.Round calls pass 0 digits explicitly and some don't, and the alpha-preserving variant hardcodes 255. Merging them invites accidental behaviour changes, and the point here is readability with zero semantic drift. The checked multiplication blocks stay exactly where they are so overflow behaviour is unchanged.

The edge cases to respect are the ones the code already encodes. A thickness of 1 must still produce no offset while still shrinking the size by one. The rounded variant must keep its early return to CreateRoundedPath with radius * 2 when it takes that branch. Null-checks on pen before disposal remain, and graphicsPath is still disposed in the second finally block. Since these are locals and a cast removal, no callers or other files need to change. I should still build to confirm there are no name collisions with other locals in those method scopes.

Existing tests, if any, should be enough. A good regression check would pin down the path bounds for thickness 1 and for a larger thickness, so the conditional inset stays intact. It would also pin down a few blend outputs: a 0 percent blend returning the source, a 100 percent blend returning the target, and the alpha-preserving variant always yielding alpha 255.